The print-designer tests cover text images, but nothing guards the section and form editing operations. Those operations are merging and splitting fields in a section's grid, inserting and deleting a single field, placing sections on a form in sequence, removing a section reference, and deleting sections and forms. A form that is still assigned to a customer, or a section still placed on a form, must not be deleted. The customer case must produce a readable message. These rules currently go untested, so regressions would go unnoticed. I want tests that pin them down.

The test class already uses a shared oClientInfo and helpers. One is msCells, which returns a section's cells as a comma-separated "row:col" list. Another is mvntValue, which runs a scalar query with parameters. The existing tests check ToolFunctions output such as gsFillTextImages. The grid-editing and form-membership functions in ToolFunctions have no coverage, and their behaviour depends on database rows in tdPrintFormsMemberContent and tdPrintFormsSettings. That is easy to break without noticing.

The first test builds a small grid. I create a member with gnCreateNewMember, then insert a column and a row at position 1, which gives me a 2×2 grid. Before merging I write distinct ActionText values ("Col" plus the column number) into row 1. That lets me check that the merge concatenates the content into "Col1Col2" and does not drop the second cell. After gbMergeField on row 1, col 1, the cell list should be "1:1,2:1,2:2". The Params of the surviving cell should carry ColSpan 2, which I read through gsGetTagValue. gbSplitField should bring back the full four cells. Inserting a field in row 2 should append 2:3, and deleting 2:3 should give the original four cells again. The string comparison pins down exact positions as well as counts.

The second test covers forms. I create a form and two sections, one of each type ("4" and "5"), and place them at sequences 1 and 2. Then I use gbInsertSectionAfter to put another reference to the head section after the first one. Reading MemberID ordered by Sequence should give head, head, foot. That proves the insertion shifts later sequences rather than colliding with them. Removing the duplicate reference at sequence 2 with gbDelSectionRef must succeed. After that, deleting the foot section must fail, because the form still uses it. That is the "kept while in use" rule.

For the form-in-use check, a fresh form should be reported as unused. I then insert a tdCustomers row whose PrintVariants holds the form ID. I pick a fixed ID, 9801, which is unlikely to clash. After that gbCheckFormIsUsed must return True and set an error text containing "bei Kunden verwendet". I clear oErrors both before and after so that earlier or later messages don't leak between assertions. I also delete the customer row straight away, so the deletion steps that follow run against a clean state.

Finally, gbDeleteForm must succeed. Once the form is gone, the foot section is free, so gbDeleteSection returns True and its content rows disappear, which msCells shows as an empty string. This confirms that deleting a section also removes its cells, not just the section record.

I only add tests here. The ToolFunctions signatures take string IDs, so I pass CStr of the integer IDs. I should still check that the test database schema has tdCustomers with the PrintVariants column. I also need to confirm that these functions return Boolean as the assertions expect. If any of them fails, the fix belongs in ToolFunctions, not in the tests.